The launcher cannot open the algorithmic order ticket or its amend ticket. The new ticket hosts are built only with the current user, and the amend ticket needs to be opened on a specific working order. Today the launcher builds controls only with no arguments or with an open position. It should give such tickets the logged-in user, and it should give an amend ticket the trade book's order whose id is passed as the argument. That way both tickets can be shown and exercised from the launcher.

Right now the launcher looks for a constructor that takes a PositionDefinition. If it finds one, it resolves the argument as an open position. Otherwise it calls Activator.CreateInstance, which needs a parameterless constructor. AlgorithmicDealTicketHost has only a constructor taking IUserManager, so that call would fail. After construction the launcher sets an Instrument property on HandleCreated when the argument names an instrument, and it sets an Account string when it does not. I'll follow the same reflection pattern. When there is no position constructor, I look for a constructor taking IUserManager and pass UserManager.Instance. That keeps the position case first, as it is now.

For the amend ticket I add a property lookup for WorkingOrder of type BaseOrder. I resolve it through TradeBook.Instance.Repository.GetOrder(argument), but only when the argument did not resolve to an instrument, so an argument like VOD.L never gets looked up as an order id. Like Instrument, the order is set on HandleCreated. The host probably needs its handle before it can fill its fields. If no order is found, nothing is set and the ticket opens empty. I'm not throwing in that case the way the missing-position case does, which I should keep in mind.

A test should check that launching the amend host with an order id such as ALG901 sets WorkingOrder to that order. It should also check that launching the ticket host with an instrument sets Instrument and leaves WorkingOrder alone.